When I add a lamp (the "Лампа" element) to a mnemonic screen in the mnemo editor, the next picker offers the device's pens and binds the lamp to a pen. A lamp shows a discrete state, so it should be bound to one of the device's events. I want the lamp to be offered the event list, titled "Выбор события", and to show the chosen event's state straight away. Value fields and the other elements should keep choosing a pen as they do now.

At present, adding an element calls Screen.Mnemo.AddElement and puts its Component on the form. It then uses BeginInvoke to open UniSelForm on Screen.ParentDevice.Pen with the title "Выбор пера". The SetNewPen callback always casts the picked entry to PenClass and assigns it to AssociatedPen. So a lamp, whose component type is ComponentType.DiskrField, gets an analog pen it cannot display properly. I will check the type of the new component when it is added and again in the callback. A DiskrField gets Screen.ParentDevice.Event and the title "Выбор события", and everything else keeps the pen list. In the callback, a DiskrField casts to EventClass, sets AssociatedDPen and calls UpdateValue so the lamp draws the event's state at once. I use the same callback and the same picker for both cases rather than adding a second path, because only the list and the binding differ. Other elements stay as they are and keep setting AssociatedPen.

The menu test that adds a lamp currently picks Device.Pen[1]. It has to pick Device.Event[0] by name instead, which means the test device needs at least one event. Its comment should describe a field over a pen and a lamp over an event. The test should confirm that the lamp is added, that the field moves and the lamp is deleted with the keys, and that Esc keeps the result.